Three things break when the player is in the town joined with the outdoor region. If a defeat lands the player in the town, the game's defeat handling starts while the joined world is still loading, before the region's defeat scenarios have been brought over. The outdoor spawn point the player last arrived at is lost after a save and load, and a second save of a loaded game must keep it too. Saved event states are not given back to the actors on load. Each should survive loading correctly.

Today the actor world test builds a region with a single spawn point and an empty defeat container. It prepares ActorEvents with a fresh empty list of BasicSaveData, so it never checks that event states saved with the game reach the actors. The save test only shows that its records are written and character health comes back. It says nothing about which region spawn point the player used, and it does one save and one load, so nothing covers a save made from a game that was itself loaded.

The defeat problem is about timing. The game's DefeatScenariosManager checks for a pending defeat once a scene has loaded, through LoadedSceneForDefeat and CheckForLoadSceneDefeat. In the joined town, that check probably runs before the region's DefeatScenariosContainer and its scenarios have moved into the city and before the actors are active. A defeat handled then either finds no scenario or starts one against a half-built world. I want the check held back while the world loads and answered once loading is done. I don't want to suppress it or run it twice. So the test sets the city as the active scene, raises the flag, calls the private check through reflection, and asserts BeingDefeated is still false. After the build it asserts the region's defeat scenario got exactly one LoadingDoneAnswers. That count catches both a dropped answer and a doubled one.

For the spawn index, the joined world has to record NativeTravel.SourceSpawnManager.LastSpawnPointUsed in its save record and put it back on load. This probably lives with the other persistence records checked by ID in the save. Reading it from the town's own spawn manager would be wrong, because the town's spawn manager does not know the region's points. The region therefore needs at least two spawn points, so that index 1 means something and is not silently clamped to 0. The travel test elsewhere now checks LastSpawnPointUsed instead of GroupsInitialized. That fits treating the last-used index as the state that matters.

There is one edge case: saving again after a load. If the restored index is applied only at arrival and never written back where the next save reads it, a second save would write the default. So the test saves, loads, rebuilds, saves the rebuilt world, loads and rebuilds again, and checks the index is still 1 each time. To keep that readable I'm moving the save setup into a Save helper and the teardown-and-apply sequence into a Load helper. The helper sets the ready flags, and the teardown disposes events, disarms, ends the persistence session, unloads both scenes, makes a new city and applies the data.

Passing WorldPersistence.SavedEventStates to ActorEvents.Prepare makes every build, fresh or loaded, go through the same path the plugin uses. A fresh build should then see an empty or session-reset collection. It needs a look whether EndSession clears it between tests. I'm also adding an inactive AISquadSpawnPoint under the squad manager structure. A closed point like that should be tolerated by import and start-up without being counted or started as if it were live.

The tests should pin down these outcomes. The defeat check is deferred during load and answered exactly once. Outdoor character health still comes back from the save. The spawn index survives one round trip and then a second one made from a loaded save.